In the custom key binding editor, letting go of a Win key sends the modifier set again with no main key. That wipes out the Win combination the user just entered. Opening the editor also keeps the main key from the last edit. Releasing Win should keep the binding, and the editor should start clean.

In the key handler, any event for LWin or RWin calls SendKeyGroup(Key.None). That happens whether the event is a press or a release. The press is wanted, because the comment says the Win keys resend the modifier set with no main key. The release is not. When the user lets go of Win after building a combination, the handler sends a bare modifier group and overwrites what they entered. The fix is to require e.IsDown in that condition. I keep the Win branch rather than dropping it, since the press path still needs it. The listSystemKey removal on key-up stays as it is.

Separately, the editor reset clears listSystemKey and text_custom but leaves selKey alone. A main key from an earlier binding can then leak into the next one. That is most likely when the new label parses to no custom key. So selKey should go back to Key.None before the label is parsed. A test should check two things. First, pressing and then releasing Win leaves a Win binding in place. Second, reopening the editor on a modifier-only label gives no leftover main key.